When a download table already holds a lot of local data, the whole-row smart filter behaves wrongly: a local row that matches an incoming center row but sits on a later page of the local data is not tested against the configured filter conditions the way a row on the first page is. Rows that should be counted as filtered and left alone may be treated differently. The filter should work the same no matter how many local rows there are or where the matching row falls. Separately, the upload tests should confirm that a table marked as VIP at start-up begins at once instead of waiting for the queue's next tick.

In the download path, once a center row has been matched to a local row (`updateDataRow`), the code loops over `_DownParameter.FilterDataTableSql`. For each condition it runs a `Select` combining `beginSqlWhere` with that condition, to decide whether the whole-row filter applies. That `Select` always runs against `dsReplace.Tables[0]`. Local data is probably read in pages, so `dsReplace` can hold several tables. When the matched row lives in a later table, the filter looks in the first page, finds nothing, and the row is not filtered.

The fix is to run the `Select` against `updateDataRow[0].Table`, the table the matched row actually came from. I prefer this to looping over every table in `dsReplace` or merging the pages. The match has already located the row, so its own table is the right scope, and searching every page for each condition would cost more for no benefit. Inside this branch `updateDataRow` is expected to hold at least one row, since the code is already reading `updateDataRow[0]`. I still want to check that the branch is only reached on a non-empty match.

The download test needs to reproduce the multi-page case. Before the existing rows, I insert 1000 filler rows with IDs above 1000 (`SEQ + 1000` from `seq_1_to_1000`). That pushes the center's rows onto the second page of local data. The expected summary stays the same, including `智能过滤(整行数据):1`, because the locked row should still be filtered. The follow-up query on local rows gains `WHERE ID < 1000` so the fillers do not disturb the name and price assertions. Without the fix, that filtered count is what should break.

In the upload filter test, I mark `TopTable` as VIP with `setVipStartUp` before running the client and time the run. The comment states the queue ticks every 10 seconds. A run that finishes in under 8 seconds therefore shows that the VIP table started immediately rather than on the next tick. The existing assertions on counts and `SentIds` stay as they are, so VIP start-up must not change what gets uploaded.